When the connection store is given a folder path without a trailing backslash, it does not find the connections saved in that folder. It looks for a file whose name is the folder name run together with ConexaoODBC.txt. A folder should work the same with or without its closing backslash, so that saved ODBC connections are read back from, and written to, ConexaoODBC.txt inside that folder.

In `CriptografiaAplicacacao`, `_caminhoDoArquivoCriptografado` is taken as a file path when it contains a dot. Otherwise it is taken as a folder, and `caminho` is the path itself. The address is then built by interpolating `{caminho}ConexaoODBC.txt` with no separator. That only works when the caller already ended the folder with a backslash. "C:\pasta" becomes "C:\pastaConexaoODBC.txt", a sibling file next to the folder, so the saved entries are never found. The same expression appears twice: once in the method that creates the directory and writes the file, and once in the method that checks `File.Exists(endereco)` and reads. Both need the same fix, or writing and reading would disagree.

I'll switch both to `Path.Combine(caminho, "ConexaoODBC.txt")`. It inserts a separator only when one is missing, so a trailing backslash is still handled. An empty path still gives plain "ConexaoODBC.txt" in the current folder, as it does today. The file-path branch, the directory creation on `caminho` and the dot test stay the same. I'll also update the field's doc comment to say the folder may be given with or without its closing backslash. The test should reuse a folder already populated with two connections and name it with its separator trimmed. It should then assert that `ObterConexoesODBCSalvas` still returns both entries.